The UI helper is reached through an unreadable class name, `mn`, with terse members such as `PopUpSettingPanel` and `KEY_UPDATE_RESOURCE_HINT` mixed among `bas`, `bax` and `uzt`. Calls across the codebase should use descriptively named UI-manager calls instead, so that code which opens panels, closes pages and loads head sprites reads clearly and is easier to maintain.

In this file, the two enter-room handlers check `RenteZo<GameManager>.GetInstance().bgb(gameName)`. When that check fails, they call `mn.PopUpSettingPanel(mn.KEY_UPDATE_RESOURCE_HINT)` and then build a localized `KEY_LOAD_SCENE_ERROR` message, substituting `{GAMENAME}` and `{HC}`. The helper class is named `mn`, which tells a reader nothing. Elsewhere in the project its members are cryptic too: `bas` closes a page, `bax` opens one, and `uzt` or `baz` return head sprites.

The same UI helper is being moved to `UIManager` in many files at once, and this file has to follow or it will stop compiling. Here I only swap the receiver: `UIManager.PopUpSettingPanel` with `UIManager.KEY_UPDATE_RESOURCE_HINT`. I keep the same method and constant names and leave the message-building logic untouched. I am not adding an alias or wrapper that keeps `mn` alive, because two names for one thing would prolong the confusion. I still need to check that no `mn` references remain in files I haven't touched. A build, plus the resource-missing path when entering a room, should confirm that the hint panel still pops up.